The installer custom actions in the CustomAction1 code still depend on the Visual Basic compiler-services runtime. Their only use of it is to record and clear an error state inside catch blocks, which nothing ever reads. I want that dependency dropped so the C# is plain and idiomatic. The fallback behaviour for the MetaTrader name, the icon and the hyphen-split result must stay exactly as it is.

Three catch blocks each capture the exception as eX. They pass it to ProjectData.SetProjectError, assign a fallback value, and then call ProjectData.ClearProjectError. The fallbacks are: MT4NAME becomes "MetaTrader4" when reading the origin path fails; MT4ICON becomes the SHELL32.dll,-13 icon when the icon lookup throws; and the split helper returns cap unchanged. The SetProjectError/ClearProjectError pair only updates the VB Err object, and it clears it again straight away. That bookkeeping is meaningless in C# and is the only reason Microsoft.VisualBasic.CompilerServices is imported here.

I plan to remove the six ProjectData calls and the CompilerServices using. Once eX is unused, I'll change each handler to catch(Exception) so no unused-variable warning appears. The plain Microsoft.VisualBasic using stays, because other code in the file probably still needs it, though I should check. The catches stay broad and keep the same fallback assignments, so behaviour does not change and only dead bookkeeping goes away. A test should force each path to throw, for example with an unreadable origin file or a failed icon lookup. It should then assert that MT4NAME is "MetaTrader4", that MT4ICON is the SHELL32 icon string, and that the split helper returns its input unchanged. It should also check that the action still returns ActionResult.Success.